The solution workflow in the helper (loading a solution's files, creating a temporary solution for one entity, saving and publishing edited files, and deleting the temporary solution) has no test coverage against the stub CRM server. On a clean machine where the CrmServer working folder under the user's application data does not exist yet, building the solution zip fails outright. Saving should also reject any file entry whose name points outside the working folder, leaving nothing written and nothing imported. These behaviours need to work reliably and be pinned by tests.

The async helper builds its zip at solution.zip inside a CrmServer folder under ApplicationData. Before calling File.Create, it deletes any stale zip. Nothing in that path makes sure the CrmServer folder exists, so on a fresh profile File.Create throws and both the load and save paths fail before any CRM call is made. The fix is to create the parent directory right before each File.Create. Directory.CreateDirectory does nothing when the folder is already there, so it costs nothing on later runs. I prefer this to creating the folder once at startup or in test setup, because the path is recomputed at each site and each site should stand on its own.

Today the test class only checks entity lists and web resources. I want tests for the four solution operations, and I'll use small helpers for them: the working folder path, decoding a file from the byte dictionary as UTF-8, and picking a loaded solution by unique name. For LoadSolution, I'll delete the working folder first so the missing-folder case is exercised every run. Then I'll check that the dictionary holds exactly "[Content_Types].xml", "customizations.xml" and "solution.xml" in ordinal order. The customizations should carry the Account and Lead onLoad handlers but not Contact's. The solution.zip left behind should open as a zip with zero entries, since the loaded content lives in memory afterwards.

For CreateNewSolution, I'll call it twice for "contact". Each call should fill the files with only that entity's customizations and produce a solution named "Crm 2011 Event Binder - contact", and the two ids come back through the ref arguments in order. A query on the publisher entity for uniquename "Crm2011EventBinder" must return exactly one row, and both solutions must point to it. That way the second call reuses the existing publisher and does not create another one.

SaveAndPublishSolution needs a round trip. I'll load SalesCustomizations, rename Account.onLoad in the XML, save with "Account", then load again and expect the edited name. The refusal test adds an entry named "../x.js" next to the same edit. It should throw InvalidOperationException and leave no x.js in the parent of the working folder. A reload must still show the original handler name, so nothing was imported. To get there, every entry name has to be checked before any file or zip entry is written, not partway through the loop. I'd rather throw than quietly strip the path, because silently rewriting a name would hide a caller's mistake. The check is probably best done by resolving each full path and comparing it against the working folder. A plain search for ".." would also reject harmless names and is easy to get wrong.

DeleteSolution should remove the temporary solution, leaving only SalesCustomizations and ContactScripts in that order. A second delete with the same id should surface as FaultException of OrganizationServiceFault, the way a real server reports an unknown record.

Other pieces still need a look. The stub server probably has to support solution export and import, publishing, publisher queries, and create and delete of solutions with faults for unknown ids. The project also needs a SharpZipLib reference so the tests can open the zip. Because every test touches the same folder under ApplicationData, they may need to run serially. That is worth checking against the test runner's parallel settings.